The customer streaming path in the client has three rough edges. When a ProcessAllAsync run is cancelled, it returns a result marked cancelled while items it already started may still be running. Those items can still change the counts and the semaphore after the caller has the result. When the five-minute fetch limit is hit, the stream ends quietly with no customers, so a timeout looks like an empty result. A throwing filter logs a garbled message. Cancelled runs should return settled results, timeouts should surface as failures, and filter errors should log clearly.

In ProcessAllAsync, the OperationCanceledException handler only sets result.WasCancelled = true and drops into finally. Items already dispatched hold semaphore slots and record into the shared result, so the caller can see ProcessedCount or ErrorCount change after the method returns. Started items see the same token and give their slots back at once. So I'll have the handler poll until semaphore.CurrentCount is back to _maxConcurrentProcessors, with Task.Delay(50) and no token, since the token is already cancelled and would throw straight away. A bounded wait, like the normal completion path uses, isn't needed here because cancelled items release quickly. The same handler exists in the other stream builders, so all of them get the same loop. A test should cancel from inside a running item, with a slow registered callback on the token, and assert counts of (1, 1, true) for branches, products and customers.

In the customer fetch, the linked source has CancelAfter set to five minutes. When it fires and the caller's token is not cancelled, the code does yield break, so a timeout reads as "no customers". The caller-cancellation rethrow stays as it is. The timeout branch should throw a TimeoutException that wraps the OperationCanceledException. The comments there need to say that too.

The filter catch calls LogWarning(ex.Message, "Filter execution failed...", customer.Id). That uses the exception text as the template and the real template as an argument, so the customer id is probably lost. I'll swap it to a proper template with CustomerId and Error placeholders. Filter behaviour is unchanged: a throwing filter still drops only that customer.